Campaign and endless level counts, the number of difficulties, reward multipliers, fade times and the tooltip delay limit are written as bare numbers (18, 5, 4, 0.04, 0.5, 3) in many places. Changing one means hunting them all down, and a missed copy silently breaks level select, unlocks or tests. Each value should live in one shared place.

Today the level-select scene builder, LevelSelectCanvas, BattleReportCanvas and the level test all use a literal 18 for campaign levels. Endless maps loop to 5 and difficulties to 4. Reward math uses 0.04, 0.3 and 1.0, the ad gate uses level 3, IntroController fades over 0.5, and the tooltip slider tops out at 3. These copies only agree by convention. For example, the test's loop over levels 0 to 18 and the battle report's "last level" check must match. I'll move all of them to named constants in GlobalDefines, with the difficulty count on PersistentData, and use them everywhere. Centralising beats per-class fields because several classes share the values.

Inclusive bounds must stay inclusive: `<= CAMPAIGN_NUM_LEVELS`, and `levelIndex < ...` before moving to the next level. That keeps behaviour identical. The loop counter `count` in the unlock scan becomes `level` for clarity. In the test, the campaign loop will use the constant, so it covers exactly the levels the game has. The stale "Issue 10" tag in the summary comment goes too.